The storage permission request passes a bare literal, 101, as its request code instead of the code the rest of the activity uses for this flow. That makes the value easy to drift from what the permission result handling expects. The request should use the activity's named read request code.

Right now RequestPermissions asks for ReadExternalStorage, WriteExternalStorage and ManageExternalStorage with the hard-coded code 101. READ_REQUEST_CODE already exists as a name this code can use. I still need to look at OnRequestPermissionsResult to see which code it switches on. If it checks READ_REQUEST_CODE and that constant isn't 101, the grant result is probably never recognized. Even if the values match today, a magic number next to a named constant is a drift waiting to happen.

The smallest fix is to pass READ_REQUEST_CODE instead of the literal and leave the permission list unchanged. The SDK check above Q and the MANAGER_EXTERNAL_STORAGE preference logic that follow stay as they are. I'll grep for any other bare 101 in the file and its result handlers. A test, or a manual run on a device, should confirm that granting or denying the dialog reaches the branch in the result callback keyed on READ_REQUEST_CODE.